Importing a case file leaves the workbook half-done: dependent values are not fully recalculated, and the imported data is not written out under the source file's name. Also, when a transfer library is missing, the import fails silently. Imports should end consistent and saved, and such failures should be explained.

In CaseImporter, the definitions are already on the sheet when spectr1_2.Variables is cut down. At that point the code calls FormulaHelpers.RefreshFormulas, which probably refreshes formulas but does not recalculate the whole grid. Later it sets ReportLayout.Name(0) to spectr1_2.FileName, marks SheetState.Saved as False, and calls RefreshSection(DataSection.Standard). That looks like a redisplay, not a write. I want a forced full recalculation through RecalculateGrid(True). I still need to confirm what the True argument means. The section call should become SaveFileAs with the same DataSection.Standard argument and the result still in intResult, because the name has just been set for exactly that purpose. Whatever checks intResult afterwards needs a look, since a save can fail or be cancelled. PendingSync is still cleared after the call.

Separately, several catch blocks in ImportForm set HasError, one also showing a status message. I plan to route each caught exception through ReportMissingLibrary first, so a missing transfer library is reported before the existing error handling runs. One block's comment should be updated to match. Tests should check three things: recomputed values after an import, that the file is saved under the imported name, and that a missing library produces a report while HasError is still set.